In the update-check code, the normalized version number is held in a local variable named `sonuc` ("result") in two places. One is the method that validates the server's version info and builds the offer. The other is the method that starts a download by hand. The name says nothing about what the value is, yet it is compared with ready versions, offer versions and package paths, and it is passed into progress records. I want these locals to carry a name that plainly says they hold a version. Behaviour, logging and messages must stay exactly as they are.

In both methods the first step is `SurumNo.Normallestir`, and its result goes into a local called `sonuc`. A null means an unusable version number. From there the value is used everywhere. In the offer path it goes to `GuncellemeServisi.YeniMi`, becomes the version in `SurumTeklifi`, is compared with `durum?.HazirSurum`, builds `_servis.PaketYolu` and is passed to `IndirAsync`. In the manual path, which is probably `IndirmeyiBaslat` given the comment about downloading by hand, it is checked against the ready version and against `teklif?.SurumNo`. It also seeds the `IndirmeIlerlemesi` records and is captured by the detached download task.

Nothing is broken. The problem is readability. "Result" is the name you give something whose meaning is only "what came back from the call". Here the meaning is clear and matters: it is the cleaned-up version string. Lines like `durum?.HazirSurum == sonuc` or `teklif?.SurumNo != sonuc` read better when both sides are plainly versions. The warning message already logs it under the `{Surum}` placeholder, so the code and the log would then use the same word.

I am choosing `surum`, not `surumNo`. In the manual method the incoming raw string parameter is already `surumNo`, so that name is taken. A variant like `normalSurum` is longer than it needs to be in methods this short. `surum` also sets the normalized value apart from the raw `bilgi.SurumNo` and from the `SurumNo` type's static call on the same line. Before I commit to it, I still need to confirm that no field, parameter or other local in these two methods is already named `surum`. A clash would either fail to compile or, worse, quietly capture the wrong value in the lambda.

The lambda is the one spot that needs care. The task started with `Task.Run`, or whatever the detached start is, closes over the local. Both the `IndirAsync` call and the `Hata` progress record in its catch must pick up the new name. The capture semantics do not change, because it is the same single assignment that is never reassigned. The `_ilerleme` line that computes the total size from `teklif?.SurumNo == surum ? teklif.Boyut : 0` also has two uses on one line, and both must be renamed. The log call that passes the value as the structured argument keeps its message template unchanged. Only the argument expression is renamed, so log output is identical.

Nothing outside these two methods should need to change, because the rename is confined to method locals. `SurumNo`, `SurumTeklifi`, `IndirmeIlerlemesi`, `_teklif`, `_ilerleme` and the service methods keep their names and signatures. The explanatory comments do not mention `sonuc` by name, so they can stay as written. I will still search the file for any leftover `sonuc` in case another method uses it for something else, and leave such uses alone unless they also hold a version.

No new test is called for, since behaviour is meant to be identical. The existing tests should keep passing unchanged. They should cover the cases this rename touches: invalid info is rejected, an offer that is not newer is ignored with `_teklif` cleared, a same-version ready package only refreshes the stored row, and a mandatory or overdue offer triggers a download. On the manual path they should cover rejecting an unknown version, accepting an already-ready version, setting `Indiriliyor` progress before returning true, and recording `Hata` when the download throws. If any of those is missing, the last one is worth adding, because it is the closure where a wrong rename would be hardest to notice.